A truncated or otherwise damaged user cache file currently stops the cache from loading at all, because the XML load throws and the saved connections become unusable. When the cache file is damaged, the cache should be recovered from the last good read if one exists, or else start out empty. Either way, users can keep working and adding connections.

Right now, when the cache file exists, the load path calls domInstance.Load(this.aj) with no guard. A damaged file therefore throws straight out of initialisation. It then reads passwords.txt and merges it in through x.a. My plan is to take a copy after every good read, meaning the DOM is cloned into backup_domInstance and backupPasswordCacheSync is called once the passwords merge succeeds. On a failed load I read userCacheBackup.xml from the default cache location and pair it with passwordsBackup.txt, so the passwords match the backup rather than the damaged file. If the backup is also unreadable, I fall back to a fresh XmlDocument and call unlock(). The next save then writes over the damaged file. I will not take a backup after a recovery read, so a good backup is never replaced by a fallback.

The test needs to pin two things. First, save a good cache and then corrupt userCache.xml. The connection string should come back, and the password should be present in the DOM. Second, corrupt the backup as well. No connection should come back, and adding one should still work.